The docking station needs file-level helpers for what it does with a camera's files, and today the extensions class only turns month numbers into short names. When a camera is attached, each video has to be copied into the videos folder, arranged by plate, year and month. Each scanned file also needs a record with its name, size, paths and recording start and end times, plus the resolution for MP4 videos. Without these, copying, reporting and sending files to the API have nothing consistent to work from. The class name should also reflect that it works on files.

Right now the static class FileExtension in ELDEVEX.Services.Extensions has only the month-to-short-name helper, ToMonthString, and it logs each call through NLog. Nothing turns a FileInfo from a camera into a destination path or into the Info entity that the copy, report and API code expect. I'm renaming the class to FileInfoExtension, because its helpers are mostly about FileInfo now. Callers that use the old name probably need updating, so I still need to check references across the project.

For the mirror path I build VIDEO_FOLDER/plate/year/month/name. The plate comes from the string helper GetEndingName, which takes the text after the last '_' of the name without its extension. The year and month come from LastWriteTime, and the month goes through the existing ToMonthString. A small prepareNewPath combines the parts and calls Directory.CreateDirectory on the parent folder, so the copy never fails on a missing folder. Making a folder that already exists does nothing. A file name with no '_' puts the whole stem in the plate folder, which is acceptable.

For the record, every file starts with start and end both set to LastWriteTime. A camera finishes writing an MP4 when recording stops, so for a ".mp4" file, compared case-insensitively, I ask NReco's FFProbe for the duration and set start to end minus duration. Resolution comes from the first stream whose codec type is "video". If there is none, it stays null instead of throwing. I'm not catching probe errors here, so a corrupt video still surfaces to the caller. The DiskFileInfo parameter is accepted but not used yet.

Tests should pin down the following. The path includes plate, year and short month, and its folder exists afterwards. A non-video file gets equal start and end. An MP4 gets start = end − duration and a "WxH" resolution.